In ConstrainMotion on ResizeBox, the local that holds the opposite handle is named boxWithWhichThisWillBeInvert. The name is ungrammatical and hard to read, and it makes the inversion check look more obscure than it is. Readers must go back to the comment above it to learn that the variable is just the handle across from the one being dragged. I want the variable renamed to say plainly that it is the opposite handle, so the method reads clearly. Behaviour must not change: every position must map to the same opposite handle, and Free must still return the offset unchanged.

ConstrainMotion keeps a resize handle from being dragged past the handle opposite it. It declares a local set to null, then switches on this.Position to fetch the opposite handle from this._Collection. Bottom maps to Top, BottomLeft to TopRight, and so on for all eight positions, while Free returns the offset straight away. Next it computes the proposed point, this.Offset + offset. It takes that point's offset from the opposite handle and the handle's current offset from it, and compares the signs per axis. A product below zero on an axis means the drag would cross the opposite handle there.

The logic is fine. The only problem is the local's name, boxWithWhichThisWillBeInvert. It is long and ungrammatical, and it describes the variable by a side effect ("inversion") instead of by what it is. The comment above the declaration already says "the opposite handle", so the clearest name is oppositeBox. That keeps the code and comment in step, and it fits the type ResizeBox and the existing "Box" wording. I considered oppositeHandle, since the comment says handle. But the type and collection use "box", and oppositeBox reads better next to ResizeBox.

The rename is limited to this method. I need to change the declaration, each of the eight switch-case assignments, and the two subtractions that read .Offset from it. Nothing outside the method uses this local, so no other code needs to change. The names inversionPoint, offsetFromInversion and currentOffsetFromInversion still fit, because they describe the crossing point, so I leave them alone. Every place that used the old name must be updated or the build fails, and the compiler will flag any I miss.

Since behaviour should be the same, existing tests should pass without edits. If ConstrainMotion has no coverage yet, a useful test would do the following for each non-Free position: place the two opposite boxes, drag one past the other on each axis, and check that the crossing component is constrained. It should also check that a Free box gets its offset back unchanged, and that a drag which does not cross passes through as is. That pins the position-to-opposite mapping so a slip in the switch would be caught.